The renderer wrapper sets option flags with bare numbers (512, 128, 32) when it passes the VCA context, the live status string and the output display string to SetOption. A reader cannot tell which option each number selects without checking the native header. Each flag should be referenced by its named meaning so the calls read clearly and are harder to get wrong.

Right now three call sites in the DLL loader write raw literals into the Flags field of a RendererOption before calling VVTKRender_SetOption. There is 512u for the struct that carries _VcaCtx, 128u for m_rroption when it carries LiveStatParams, and 32u for m_rroption when it carries OutText. The comments explain the overwrite semantics but not what the numbers are. I plan to swap each literal for the matching member of the RendererOptionFlag enum, cast to uint: OPTION_VCACONTEXT, OPTION_LIVESTATUSSTRING and OPTION_OUTDISPLAYSTRING. A separate set of local constants would only duplicate names the enum already exists to hold, so I'm using the enum directly.

Behaviour must not move. The one thing to confirm is that those enum members really equal 512, 128 and 32. If any of them differs, the native side would get a different option and silently misbehave. Flags stays a uint, so the explicit cast keeps the assignments compiling. Each site still assigns and does not OR, so the overwrite behaviour the comments describe is unchanged. A test only needs to assert that the three enum values cast to those exact numbers.